The block inside the try that rewrites the xdataserver records, inserts the DataServer and FENVELIX users, sets the workstation licence count and updates the xoets tabs is indented one level deeper than the surrounding code. The SQL inside its verbatim strings also carries that extra indentation. This makes the method hard to read and makes later edits produce noisy diffs. I want this block brought back to the indentation of the enclosing try body, SQL text included. The queries, parameters, log messages and order of operations must behave exactly as they do now.

The try body opens a `using (MySqlClientProxy mcp = new MySqlClientProxy())` block. Everything inside it, including the using line and its braces, sits four columns deeper than the try's own braces suggest. The code reads the xdataserver row on port 10000 and renames it to XLABDS. It then inserts three xdataserver records through `XdsInsert`: XLABDB on 3306, WPDS on 10020 and WPDS-API on 9011. After that it looks up the `cOrderEntry` menu id, inserts two users, writes a `paramsys` licences row from the `xclient` count, and sets `xoe_tab = 1` on `xoets`. None of that logic needs to change. The problem is only layout.

The cause is that the block was indented one step too far. The SQL in the `@"..."` and `$@"..."` literals picked up four extra leading spaces on every line as well, so the statement keywords start at column four instead of column zero. Because these are verbatim strings, that whitespace is part of the string value. Reformatting them does change the text sent to MySQL, but only in leading whitespace. MySQL ignores that whitespace between tokens, so the executed statements are equivalent.

I will shift the whole block, code and string contents alike, left by exactly four columns. I won't run a general formatter over the file, because it could also touch neighbouring code and mix real edits with formatting. I won't convert the SQL to concatenated or trimmed strings, because that changes how queries are built for no gain. I am also keeping the body at the same column as the using braces rather than indenting it a further step. That keeps this a single uniform shift that is easy to verify. Deepening the body can be a separate step if wanted.

I have to be careful with lines whose relative offset carries meaning or just quirks. In the mainmenu query, ` WHERE` has one extra space. The `users` insert has ` users` indented by one. After the shift these keep their one-space offset rather than being normalised, which preserves the current relative layout. The string `qry2` and the `paramsys` insert move together, and the closing `";` lines move from column four to column zero. Interpolated strings like the UPDATE with `@ID` contain no interpolation holes, so removing whitespace cannot disturb anything. The log texts passed to `m_LogP.rtbAdd` are not touched. `mcp.DmpCmds()` probably echoes the command text, so its output will differ only in leading spaces.

In this file the catch block and anything after the using block stay as they are, and the closing brace of the using block moves to match its opening.

A test should pin down that every statement this method issues is identical to the current one after collapsing leading whitespace per line. It should also check that the parameter names and values set through `SetAndAdd` are unchanged, and that the inserts and updates run in the same order against a scratch database. At minimum the build should succeed, and a run against a test schema should still produce the XLABDB, WPDS and WPDS-API xdataserver rows, the two user rows, the licences row and the updated `xoe_tab` values.